The sub-item and attachment presenters each repeat the same setup for handing a table to their view: naming the table, setting its key column as primary key, wrapping it in a data set, and assigning DataSource, DataMember and KeyFieldName. The two copies can drift apart. This setup should live in one place, with no visible behaviour change.

Today the sub-item presenter's load fetches the table via DocumentData.GetSubItems and renames the field columns to custom expressions. Then it does the binding setup inline: it sets TableName, sets PrimaryKey to the KeyFieldName column, builds a DataSet, and assigns DataSource, DataMember and KeyFieldName on _view. The attachment presenter does the same steps, except that it sets the name and key before captioning its columns. I am putting these steps into a protected static SetDataSource on the shared base presenter, which already holds the compact/full mode logic and takes an IDataBoundView. That fits better than an extension method or a copy in each presenter.

Moving the primary-key step after the captions in the attachment presenter should not matter, because captions do not touch keys. ParentFieldName and HiddenColumns stay specific to sub-items and remain after the call. A test should check that SubItemView still renders correctly in both flat and compact modes: node order, the compact-mode headers, the hidden header div and the SetResolution script.